The whole test assembly runs one test at a time because of a single assembly-wide setting in the VALLARO form tests. Only the tests that write the configuration files beside the program must be kept apart. The remaining tests should be free to run in parallel, so the suite finishes faster.

At the moment the VALLARO test file carries an assembly attribute, CollectionBehavior with DisableTestParallelization set to true. It is justified by two points: the forms and other tests write the same configuration files beside the program, and Windows Forms keeps one message queue. Because the attribute is assembly-wide, every test class in BackEnd.Tests runs serially, including ones that touch neither the files nor the forms. That is broader than the problem needs, and it is declared in a place nobody would look when adding unrelated tests.

The conflict I can name concretely is VALLAROTests against ConfigurationTests, which both write those files. So I am dropping the assembly attribute and putting both classes in one named collection, "Configuration files". xUnit runs the tests of one collection serially, so these two classes never overlap, and everything else can run in parallel again. I am keeping the class comment and moving the reason onto it.

The message-queue argument still needs a look. If other classes create forms, they probably belong in the same collection. Any class that writes the configuration files also has to join it, and the collection name has to match exactly. A later check should confirm that the suite still passes under xvfb-run with parallelism enabled.